The device-link test fixture decides a simulated device is "synced" by waiting for the assign-to-all object to read back as 1 after synchronisation. That proves only that one echo arrived. It says nothing about whether the device is writing again and whether its value correctors have run. The fixture also depends on the real input-channel enums provider from the data assembly. The fixture should count a device as synced only once synchronisation is over and the post-sync correctors have run, using routing lists the test controls, so that later steps do not race the correctors.

Today the Link helper waits up to 15000 ms for the connect request and 5000 ms for the layout build. It then looks up the single IdenticalObjectAssignToAll entity in Device.Layout.AllEntities and polls, within 5000 ms, until the device is no longer IsSynchronizing and that entity's Value is 1. The catalogue pulls in the production DeviceInputChannelEnumsProvider by name through the t(...) helper. The doc comment on Synced calls this state "synchronised and writing", but the signal is only an echo of a single object. The value correctors that follow, which ask for the model's input routing lists, may not have run yet. A test that reads or changes values right after Synced could then race those correctors.

The corrector itself gives a better marker. It runs once the synchronised device writes again, and it asks IDeviceInputChannelEnumsProvider for the fall-over lists. So I will compose a small test export of that interface in place of the production provider. FetchInputTypeEnumValues and FetchFallOverEnumValues each return one channel (ChannelNumber 1) with a single "Analogue" item, value 0. FetchFallOverEnumValues also increments a static Asked counter. Synced then becomes "not synchronising and Asked > 0". This also removes the by-name dependency on the data assembly's provider for this fixture, and the fixture no longer needs the Single() lookup of the assign-to-all entity. Keeping the assign-to-all check and adding a delay afterwards would be the obvious alternative, but it would only guess at timing. Counting the actual call is deterministic.

The corrector may run off the test thread, so the counter goes through Interlocked.Increment. Being static, it is never reset. When several Links run in one process, a later Link may see Asked already above zero from an earlier one. Its condition then reduces to the IsSynchronizing check. I should keep that in mind when reading failures. The routing lists also need to be plausible for whatever model the Models export reports, because a corrector that rejects them may never reach the fall-over query. That probably needs a look at what the corrector does with channel 1 and its items.

Beyond the catalogue line, the Synced doc comment must describe the new meaning. I should also confirm that nothing else in the test project relies on the production enums provider being composed here. CompositionOptions.DisableSilentRejection stays on. If the Enums export clashes with another export or leaves an import unsatisfied, composition fails loudly rather than silently.

Tests that use Link should still see Synced become true within the 5000 ms window against the simulator. A test should check that Enums.Asked is non-zero after a successful link, which proves the corrector path is exercised. Tests that assert on values after sync should no longer be flaky.